The Processor reaches its event manager through a property with an unreadable name, BMHADJFJFKPKPFNEPNJOKEOEDKDONPNFFDNE, which simply wraps the _eventManager field. This makes the settings update, startup notification, masterdata notification and disposal code hard to read and search. All of these places should refer to the event manager by its real name, and the unclear alias should go away. Behaviour must stay exactly the same.

Processor is a partial class. One part declares BMHADJFJFKPKPFNEPNJOKEOEDKDONPNFFDNE as a private property whose getter and setter only read and write _eventManager. In this file, the config-update path uses it in two places. When eventing is licensed, it calls UpdateSettings with the feature provider and event action link configurations. The first time the startup flag is not yet set, it calls ApplicationStartupFinished. The other parts of the class use the alias too: disposal, lazy creation in the receiver setup loop, and the masterdata update notification. Because the property adds no logic, every call site can use _eventManager directly without any change in behaviour. Null-conditional calls stay null-conditional.

I will replace every use and then delete the property declaration, so the compiler catches any reference I miss. I won't touch the neighbouring aliases, such as the one for the license manager, in this pass. There is no new logic to test. A build plus the existing config-update and startup tests should confirm that UpdateSettings and ApplicationStartupFinished still fire under the same conditions.